When a cashier submits an order and the call fails with an exception (for example a network drop after the server has already accepted it), retrying sends a fresh request key each time. The server then treats the retry as a new order, which can charge the customer twice or send two tickets to the kitchen. A retry of the same cart should be recognised as the same order. A changed cart should still count as a new one. Separately, the cart's "+" button lets quantities go past a dish's known stock, and it should warn the cashier instead.

Today the submit path calls `_api.CreateOrder` with `Guid.NewGuid().ToString("N")` as the request key, made inline on every attempt. The comment above it even says that a retry after an exception sends a different key. So whatever deduplication the server does by request key can never match a retry. If the first call actually landed and only the response was lost, the cashier presses the button again and a second order is created, possibly paid and printed twice.

I want the key tied to the cart contents rather than to the click. I'll keep it in a field, `_pendingRequestId`. It is made lazily on submit if it is null and reused on later attempts. Generating it when the cart changes instead would need hooks in many places. Putting the reset inside `RefreshCart` is the natural choke point, because every cart mutation in this form, quantity changes and removals included, ends by calling it. Any edit therefore yields a new key, and an unchanged cart keeps its key across an exception and retry. I still need to check that adding a dish and clearing after a successful order also go through `RefreshCart`. If the post-success clear does, the next order gets a fresh key automatically.

There is one more case. When the server answers normally with ok false, for example a validation or payment failure, the request was definitively rejected. Keeping the key could make the server replay that stored rejection, or treat the corrected retry as a duplicate. So I clear `_pendingRequestId` on that branch, before the message box. Only the exception path keeps the key. The note, table, type and payment method can change without touching the cart, and those edits don't reset the key. That is probably acceptable, but a retry after an exception with a different payment method would reuse the key, and the server's idempotency behaviour deserves a look.

In the quantity adjuster, a positive delta currently just adds to `Qty`. I'll reject it when `Dish.Stock` is non-negative and `Qty + delta` would exceed it. The check shows a warning naming the dish and the remaining count, then returns without calling `RefreshCart`, so the key is untouched. A negative stock value means stock is not tracked, so no limit applies. Decrements and deletion (delta 0) are never blocked.

Tests should pin down several things. Two submissions of an unchanged cart, where the first throws, carry the same key. Any cart edit between attempts produces a new key. An ok-false reply produces a new key on the next attempt. Incrementing to exactly the stock is allowed and going one past it is refused. Stock below zero never blocks an increment.